The Windows client's MainWindow code repeats the same magic numbers in many places: the 96 MiB file-read cap, written as both 100_663_296 and 96 * 1024 * 1024; the dialog and card widths 448 and 672; the 320-pixel QR size; the 50 MiB sync vault cap; and the extension bridge pipe name. Because each call site has its own literal, they can drift apart without anyone noticing, and changing a limit or a modal width means hunting for every copy. Each of these values should have one named source of truth that all callers share, with no change in behaviour.

In this file the device-enrollment flow reads the selected vault through BoundedFileReader.ReadAsync with a literal 100_663_296. The comment above it explains that number as 96 MiB. Elsewhere the same cap is spelled 96 * 1024 * 1024. The flow then renders the enrollment QR with QrCodeImageEncoder.EncodeBgraPixels(request.Code, 320). It shows the request dialog at width 672. The Windows Hello disable confirmation uses width 448. None of these numbers is wrong today. The trouble is that each one is an independent copy of a value that is meant to be shared.

What I want is for each value to live with the component that owns it. The read cap belongs to BoundedFileReader as DefaultMaximumBytes, because it is the reader's limit. The QR edge length belongs to QrCodeImageEncoder as DefaultSize. The two modal widths belong to ResponsiveWorkspaceLayout as SmallModalMaximumWidth and MediumModalMaximumWidth. That type already governs how modals fit the window, and the sidebar rename card clamps its preferred width through ConstrainFullWindowModalWidth. One file-local constant per file would be simpler, but it would leave the sync-conflict dialog, the migration prompt, the recovery-kit reads and the snapshot reads each with its own copy. The 50 MiB UTF-8 reads in the sync code use a different limit, so they go to SelectedFolderSyncTransport.MaximumVaultBytes and not to the 96 MiB default. Mixing the two would quietly change a limit. The pipe name likewise moves to NativeExtensionBridgeProtocol.PipeName.

Once I add the constants, their values must match the literals exactly. DefaultMaximumBytes must be 100,663,296. DefaultSize must be 320. The small and medium widths must be 448 and 672. MaximumVaultBytes must be 52,428,800. The pipe name must stay the current string. If I get any of these wrong, the names stay in place while the behaviour changes, and no reader would spot it. Some comments still quote the numbers, such as "sized to fit a 320 pixel square" and "Tag renaming uses 448". Those remain true as long as the values hold, so I can leave them.

Beyond this file, every other site that repeats these literals needs the same swap: the conflict review, the V3 migration prompt, the rename and create overlays, the restore prompt, the recovery-kit and snapshot readers, and the bridge startup. I should also search the rest of the project for remaining 448, 672 and 96 MiB literals. Some may belong here and some may be unrelated, and I need to tell which is which before replacing anything.

Tests should pin the constant values themselves. DefaultMaximumBytes should equal 96 MiB, MaximumVaultBytes 50 MiB, the modal widths 448 and 672, DefaultSize 320, and the pipe name should equal its current value. That way a later edit to any of them is a deliberate, visible change. A test that EncodeBgraPixels at DefaultSize returns a 320-wide bitmap would also tie the QR comment to the code.